On PCs whose regional settings use a comma as the decimal separator, the power supply gets commands like "V 12,000". The instrument rejects or misreads these. Voltage and current-limit setpoints must always go out with a period, whatever the system locale.

SetCurrentLimit and SetVoltage build their commands with String.Format and the F3 specifier. No format provider is passed, so the current thread culture decides the decimal separator. Under a German or French locale, 1.23456 A becomes "I 1,235" and not the "I 1.235" that the comment promises. The instrument protocol probably expects a period, so the setpoint is misread or refused. I will pass CultureInfo.InvariantCulture to both String.Format calls and add the System.Globalization using. That fixes each call where the text is built. Setting the thread culture globally would reach into the rest of the host application, so I am not doing that.

GetVoltage probably parses the device's reply. It still needs a look to see whether it parses with the current culture too, because the same mismatch would happen on the way back. A test should set the thread culture to one that uses commas, call both setters through a captured sendcommand, and check that the strings are exactly "I 1.235\n" and "V 12.000\n".